The card-making screens compare AuthState and CardState against bare numbers such as 0 and 1. Nobody can tell what those numbers mean without going to the server documentation. The checks should read as named states, for example active, canceled or reported lost, so the emptiness and create-versus-update rules are clear and harder to get wrong.

In this make-card flow, a read-only card is marked empty when cardAuthInfo is null or its AuthState equals 1. At commit time, CommitCreateCardAuth runs when there is no record or AuthState is not 0. Otherwise the update path runs. The comments have to explain what 0 and 1 mean, and the same literals are repeated across several make-card screens and the validation helper. CardState 1 is also used for "reported lost". That makes the two 1s easy to confuse. I will compare against the named enum members AuthStateType.Canceled and AuthStateType.Active. Casting to int would keep the magic numbers, and a comment would not fix them.

The behaviour must not change, so Canceled has to equal 1 and Active has to equal 0. That probably needs a check against the enum definition. It also depends on the AuthState property being typed as that enum, or comparing cleanly with it. The asymmetry stays as it is: a state other than 0 or 1 still takes the create path, but it does not count as empty. The sibling screens and the helper need the same substitution, including CardState checks against Reported_Lose. A test should pin emptiness and create-versus-update for null, Active, Canceled and one other state.